The activity panel's two daily claims have no coverage that ties them to what the server says. These are the "drinking time" energy claim and the "award medals" prestige claim. A regression could let the drink button stay live outside the server's window, or after it has been used once. It could also let a medal be claimed when the server says no honours are available, or drop the prestige reward feedback. I want a test that shows both claims are enabled only when the server permits it, and that the player sees the right tip and reward text.

The existing tests in ActivityTests drive the game through MsgDispatcher.Dispatch with hand-built message bodies and then inspect the UI. One earlier check dispatches 5714 and counts ActivityRewardItem children, for example. I'll follow the same pattern. I start in game, load activities, open the panel on CLAIM_ENERGY through ActivityController.ShowActivityPanel, and wait with StartTests.RunUntil until ActivityPanel is the current panel. For the drink, message 5602 appears to carry a time window as four bytes. I send an all-zero window first and expect buttonClaimDisabled to be active. Then I send a window ending at 23:59 and expect buttonClaim to be active. After clicking buttonClaim through UICamera.Notify, the disabled button should show again. That pins down the rule of one drink per window.

For honours, I switch to CLAIM_PRESTIGE with SetViewActivityType and send 5612 with a zero byte. That should leave the first AwardMedalsItem unclaimable. I also want to pin the label format, "Bronze Medal[ffff00](50Prestige)[-]". Clicking the disabled button should raise a FloatTip reading "No honours can be claimed now". Then 5612 with a one byte should enable buttonAward. Clicking it should switch back to disabled straight away, before any reply. Finally, 5614 with a success byte should spawn a PropertyTextItem containing "Prestige+50".

The message meanings (5602, 5612, 5614) are my reading of how the handlers probably parse them, so I still need to check the parsing code. Only the test file changes. If any assertion fails against current behaviour, that is the bug the task is about. FloatTip and PropertyTextItem instances could linger from earlier tests, so I use FindObjectsOfType with a join for the reward text to avoid depending on which instance is found.